The rule for where a cpv's sensitive-only temp copy goes is written out three times: in the radio operation code and twice in the basic functional code. It picks the temp folder plus the cpv's name, or a random name when the cpv itself already sits in the temp folder, so clearing the temp file never deletes the cpv. The copies can drift apart, and one fix could be missed. The choice of temp path should be defined once and used the same way everywhere.

Right now, before writing sensitive data, the radio operation path builds tempCpv from Path.GetTempPath() and the file name of erfPara.SensitiveDataPath. If its full path equals the source path, ignoring case, it switches to a random file name that keeps the source's extension. Any existing file at that path is then deleted. The same block appears twice in the basic functional code, for cpvFile after a save dialog. The collision check is the only thing stopping the delete from removing the user's own cpv. Having three copies of it is fragile.

I'm adding a public static TempCpvPath(string cpvFile) next to SensitiveList in SensitiveDataHelper and calling it from all three places. I'm making it static because it needs no instance state. Its logic stays identical, so behaviour doesn't change. A test should pin two cases. For a cpv outside the temp folder, the result is the temp folder plus the same name. For a cpv inside the temp folder, with any casing, the result differs from the cpv but keeps its extension.